The level data generator writes every journey level without a solution, so no level in the game ever carries one. Past the tutorial, the hint feature and the world-record display both rely on a stored solution, and today they have nothing to work with. Early levels should ship with a solution that the game's own solver produces, which also shows that those levels can be won. Generation must give the same result on every machine. The tutorial's fixed deals and the later levels should still carry no solution, because the game checks for its absence.

Right now the generator builds each table's list of JourneyLevelInfo from the parameter ladder and a seed from GetSeed, and writes it out with JourneyReaderWriter. It never solves anything, so every level is stored without solution bytes. The header comment describes this as deliberate placeholder data. That no longer holds up, because hints and the world record need a solution for levels past the tutorial.

My plan is to run the game's GameSolver over levels 4 through 100, meaning the indices from Tutorial.Length up to a solved count of 100, and store what it finds through SolutionEncoding.Default.ToBytes. For each table I work out how many of its levels fall inside that range as 100 minus (table − 1) × LevelsPerTable, capped at LevelsPerTable. With 1-based table numbers, the first table gets 100. Any later table gets a negative bound, and Parallel.For then runs no iterations. I still want to check how the harder variant files are numbered, because they probably pass the same table number and would then be solved too, which matches the intent of "the tables that hold them". The tutorial deals stay untouched because the loop starts at Tutorial.Length.

The solver will not crack every seed, so I need a bound. A time limit would be the obvious choice, but it would make the output depend on the machine: a slower computer would give up on seeds that a faster one solves, and would then store different seeds. I bound the search by the solver's ResourceLimit instead, which is its memory estimate and which is deterministic. I set it to 12 MB as a trade-off. A smaller limit gives up on more seeds, and a larger one spends longer on seeds it abandons anyway. When a seed fails, I move to the next one with seed % (SeedLimit − 1) + 1. That keeps the seed within 1 to SeedLimit − 1 and wraps around instead of overflowing the validator's mask. The empty seed list accepts any seed, so a replacement seed is still valid. The stored JourneyLevelInfo has to carry the seed that was actually solved, not the original, because the hint deals the game again from that seed alone.

Solving takes almost all of the run time, and each level is independent, so I use Parallel.For across the processors. Each iteration writes only its own index in the list, so the final order is the same as a serial run. Inside Solve, one GameSolver is set up for the parameters, and each attempt creates a fresh CardGame and calls Generate(seed) before solving. I keep two static counters for the final console line, the number of levels solved and how many needed a later seed, and I update them with Interlocked because of the parallel loop. The loop has no cap on attempts. That relies on the solver eventually finding a seed it can solve within the limit, which seems reasonable for these small early levels.

The header comment needs rewriting so that it says which levels store solutions and why, and that the rest still do not.

A test should load a real level from the data past the tutorial, ideally one whose solution moves cards before its first match. It should tap the hint and its autoplay half, then assert that the moves played are exactly the prefix of the stored solution up to its first match, and that playing that match completes one match. That confirms the stored seed and solution agree with how the game deals and replays the level.